The lobby rank-list test signs its rival player in by hand with a bare login packet and a hard-coded auth type, unlike the sample tests' sign-in. Signing another account in should work the same way in every test suite, so the rival's login matches the other suites' logins.

ShowTheRankList builds a LoginPacket with auth type 1 and login id and password "rival", then sends it through the lobby's Send. Because Send is given no auth, it stamps the user's own session onto the login request. It also never checks the answer's error, so a failed login would go unnoticed until the rank list looks wrong. The sample tests already have a SignIn that uses LoginPacket.TYPE_RALREVIK, sends with no session, and asserts error 0. I'm moving that SignIn and its Send into a shared static Session helper, which returns the auth id directly. That is better than copying the code into LobbyWorld.

With that helper, the rival becomes a single SignIn("rival") call that yields its session string. The nickname packet and the score loop then take that string in place of rival.getAuthID(). LobbyWorld's Send now delegates to Session.Send, so every lobby request, including the user's own, is also checked for error 0. I still need to check that nothing in the lobby tests relied on requests that fail quietly. The sample tests switch to Session too. The rank test should still show Rival at 1200 ranked above Me at 900.